Several internal helpers in the annotation code have names that say nothing about what they do. The check that a rubber stamp or text annotation name is one of the standard names is called `PublishFunction`. The method that builds a redaction's overlay appearance is called `CloneBuilder`. The method that rewrites a free-text annotation's DA string and DR fonts is called `ReduceDatabase`. Local variables such as `FPlugreseqWCZ` and `activeContainer` are just as opaque. Anyone reading or changing stamp, text icon or redaction behaviour has to open each helper to learn its purpose. The goal is descriptive names with no change in behaviour.

The stamp annotation's appearance code asks `PdfRubberStampAnnotationName.PublishFunction` whether a name is standard. It does this in two places: when `StampName` is set, and when opacity changes. The answer decides whether the appearance is rebuilt or only the stored value changes. The helper does an exact, case-sensitive comparison against the fourteen names, using a parameter called `activeContainer`. The colour block stores the result of `GetComponents` in `FPlugreseqWCZ` and then passes it to both the stroke and the fill colour writers. None of these names matches its role, so I'll rename them to `IsStandardName`, `name` and `componentCount`.

`PdfTextAnnotationName` has a helper with the same opaque name, and the sound annotation's icon setter calls it. I'll rename it to `IsStandardName` too. That way both name classes expose the same check under the same name. The redaction annotation's `CloneBuilder` really builds the overlay appearance that serves as both the rollover and down stream, so it becomes `CreateOverlayAppearance`. That method is internal, and the redaction applier calls it in two places, once in the loop over annotations and once for the single annotation, so both call sites must move with it. The free-text annotation's private `ReduceDatabase` rebuilds DA and replaces the DR font dictionary. `UpdateDefaultAppearance` says that, and both the `Font` and `TextColor` setters need updating.

I considered leaving the old names as thin wrappers over the new ones. All these members are internal or private, though, so no outside caller depends on them. Forwarders would only keep the confusing names around. A plain rename is cleaner. The `IsStandardName` name fits because the XML doc already calls these the standard names.

Behaviour must not change at all. Both comparisons stay ordinal and case-sensitive, and a null name still fails, because equality against string constants simply returns false. The same component count still goes to both the stroke and the fill writers. Before I finish, I'll search the project for any remaining references to `PublishFunction`, `CloneBuilder` and `ReduceDatabase`, in tests or elsewhere, since the compiler will only catch the ones that are actually built.

Tests should pin down the current behaviour so the rename is provably neutral. Setting a stamp name to "Draft" should rebuild the appearance. A lowercase or unknown name should be stored without a rebuild. An opacity change on a non-standard stamp should leave the appearance untouched. A redaction's rollover and down entries should refer to the same overlay stream. Setting a free-text font should leave only that font in DR.